When a "BTE last pushed value" prompt operation is cancelled before its dialog has finished appearing, the dialog still shows up later and stays open with nobody waiting for an answer. The user is left with a stale prompt to dismiss by hand. A prompt cancelled at any point should close itself once it appears.

Right now the prompter awaits showTask with the operation's cancellation token, then awaits viewModel.Result the same way. If cancellation fires during the first wait, WaitAsync throws, viewModel stays null, and CloseCanceledAsync gets null, so it has nothing to close. The show itself keeps running, though, and the dialog appears afterwards as an orphan. The comment even says the cancel path has nothing to dismiss, and that is exactly the gap.

I can't block the catch on showTask, because that delays the rethrow of OperationCanceledException until the UI shows the dialog. So when viewModel is null I start a fire-and-forget helper. It awaits showTask, and if a view model comes back whose Result isn't completed yet, it runs DismissCommand. I keep the IsCompleted check so an already-answered dialog is left alone, and a null result means nothing to do. Because the helper is discarded, it has to catch everything and log through getLogger() so a failure doesn't become an unobserved exception. CloseCanceledAsync is still called as before. A test should cancel before showTask completes, then complete it and check that DismissCommand ran.